Kitchen slips and customer receipts that are queued for printing (the kitchen printer stack and the receipt stack) are never worked off continuously. Queued jobs should be printed steadily in the background, without blocking the main form. A failure on one job must not stop later printing, and each failure should be recorded in the event log.

The main form has two background workers, BackgroundWorkerInternerDruck and BackgroundWorkerRechnungsDruck, with no DoWork handler to drive them. The routines that take entries off the stacks, InternerBelegdruck for kitchen slips and RechnungsdruckAusListe for receipts, probably do one pass over their queue each time they are called. Nothing calls them over and over. I give each worker an endless loop that calls its routine, then sleeps 200 ms, then goes round again. Each call sits in its own Try/Catch, so one exception from a printer or from building a receipt only gets logged through EventLog with a prefix ("INTERNER DRUCK: " or "RECHNUNGSDRUCK: ") and the loop keeps running.

I use two separate workers rather than one loop because a slow receipt (built, fiscalized and printed) should not hold up kitchen slips. I still need to check that both workers are started at form load, and that both routines can safely run off the UI thread alongside other code that pushes onto the stacks. A test should show that queued items print, and that a thrown exception is logged without stopping the loop.